The time-interval type in namespace 돎 has an unreadable name, 돗. It is used everywhere for rests, breaks, compensation deductions and finding ranges. Give it a clear, descriptive name across the codebase so the evaluation rules are easier to read and maintain. Behaviour must not change.

The interval class 돎.돗 holds a start (chn) and an end (cho). It has a length helper, 돛(), and a copy, 덷(). It appears in the weekly-rest exemption logic here: shift.델() returns one, and when a rest exceeds 2100 minutes a new interval starting at rest.chn plus 2100 is recorded through report.돀().clk.덷. The same type is used in break counting, compensation periods, finding ranges and view segments. I am renaming the class itself to Span and updating every reference to match, without adding a wrapper. I keep the member names as they are for now, so call sites like rest.chn still compile unchanged.

Several things need care. Subclasses have to inherit the new name, including CountedBreak, ViewSegment, EvaluationRest, and probably cz, given the casts. Virtual overrides of 덷() must return Span. Files with a using alias 돗 = 돎.돗 can point that alias at 돎.Span. CompensationPeriod.cli becomes List<Span>, and the files not shown still need a look. A build plus the existing evaluation tests should confirm that the same findings come out, especially the 2100-minute cut-off and the 2700 and 4140 thresholds.